The migration projects for MSSQL, PostgreSQL and MySql no longer compile. Each migration's private ColumnDefinitions helper is declared in several files, and the compiler rejects these as duplicate definitions. All the pieces should combine into one helper type per migration, with the schema the migrations produce left unchanged.

Right now every file that contributes to DropAppDataTables, InitialSchema or v0 declares its own private sealed nested class called ColumnDefinitions marked [Serializable]. None of these declarations is partial, so within one containing partial migration class the second declaration is a duplicate member and the build fails. Marking every declaration partial lets the compiler merge them into a single nested type. Once the class is partial, though, repeating [Serializable] on each part duplicates the attribute, which is also an error. These helpers only build column builders and keys. They are probably never serialized, so I drop the attribute entirely instead of keeping it on one chosen part. The other option the code suggests, giving each file's class its own name, would scatter one helper across many types for no benefit.

Every part must be changed together. In all three providers each declaration has to carry partial, and no part may declare a different accessibility, or the compiler will reject the mismatch. After merging, all methods share one type. The names I can see carry numeric suffixes, such as CreateMachineStatesTable12, CreateJobQueuesTable27 and BuildCacheEntriesTable9, but I still need to confirm that no two parts define the same signature. A test should pin down that all three migration assemblies build, and preferably that the generated migration operations or SQL scripts stay the same.